When a test runs with the history set to "Бары N", it takes a clock window before the end date instead of the last N traded bars. If the archive ends days before that date, or sessions have gaps, the test signals on too few bars or none. It should use the last N bars of the trading input, with N bars before them to warm up the indicators.

Today GetHistoryForTest uses HistoryStart exactly as the wizard set it. The wizard sets it to HistoryEnd minus N bar lengths, and the warm-up start is HistoryStart minus CountedBars bar lengths. That is clock arithmetic. When the last bar traded days before HistoryEnd, over a weekend or because the archive stops early, the signalling window can be empty, and the warm-up misses bars it needs. For the Bars history type I will count backwards in bars on the trading input's data. I query a window of count bar lengths and double it until it holds count bars, stopping at 64 times. I then move HistoryStart back to the count-th bar before HistoryEnd, but only when that is earlier than HistoryStart now.

The warm-up start for each input is also counted in bars, taking only bars strictly before HistoryStart. If there are fewer bars than needed, the earliest one found is used. If there are none, the time stays as it was. Date-based history keeps the clock computation. The test loads daily bars through the aggregator, sets CountedBars to 2 and a start two days before the end, as the wizard does. It checks that HistoryStart lands on the second-to-last bar and that four bars come back: two to trade on and two to warm up.